The client's enum names for field locations and game phases no longer match the shared kernel, which now defines locations as none, camp and portal, and phases as none, waiting, war and change. The client code needs to use the kernel names so it compiles against it and agrees with the server's messages.

This view helper switches on ENTITY_ON_FIELD_LOCATION_TYPE to turn a location index into a world position. It offsets from firstTile_MinionsEnemy for minions and from firstTile_ProtectorsEnemy for protectors, subtracting currentLocation from x. The cases still name X_MINION and X_PROTECTOR. The kernel's enum now holds only none, camp and portal, so these cases no longer compile. The mapping I'm keeping is minion row to camp and protector row to portal. That matches how the game manager puts a newly played card into camp and blocks camp minions in the war phase.

This is a plain rename. The positioning math must not change. The sibling view for the player's own side (the firstTile_MinionsI and firstTile_ProtectorsI offsets) needs the same swap. The game manager's NONE_ONE, ATTACK and MY_CARD_PLAYED also need new names; they probably become none, war and change. Other users of the old names still need a search. A test should check that camp and portal give the same positions as the old minion and protector rows.